The macro recorder's behaviour is not pinned by any test. If a key is already held when recording starts, releasing it should not show up in the recording. Modifier presses and releases should be kept as separate steps, and ordinary keys should be recorded once per press. The loose shortcut derived from a recording also needs checking, so later edits to the recorder can't quietly change what users capture.

KMRecorder takes the usages that are down when recording begins. Feed is given each key edge and returns either a step or null. From what the recorder is expected to do, a step has a Usage and an Edge. Modifiers such as 224 and 225 get "down" and "up" edges. An ordinary key gets a single step with a null edge on press, and nothing on release. The release of a key that was held at the start, 5 here, should yield no step at all. LooseCombo reduces the steps to a (modifier, key) pair, probably the last modifier seen together with the final ordinary key.

I'm only adding a test, so I don't expect to touch the recorder, though I still need to check that its current behaviour matches. The single event sequence covers several cases at once. It starts with the release of the initially held key. Next is a Ctrl press, an ordinary key tap, and the Ctrl release. Then Shift is pressed and released, and another key follows. The test should assert the exact list of (Usage, Edge) pairs, including the null edges and the fact that key 4's release is missing. It should also assert that LooseCombo gives (225, 6), not (224, 4). That pins the "last modifier and last key" choice.